The Zalrevik field-equivalence CSV has no mappings for the payment complement tables. Imported payment complements therefore lack equivalences for ComplementosPagosPago and ComplementosPagosDoctoRelacionado. Those equivalences are needed so payment data comes in alongside vouchers, taxes and the master table.

Right now GetFieldsByProduct("Zalrevik") gives equivalences for six source tables: ImpuestosRetenciones, ImpuestosTraslados, gBitacora, gComprobanteDET, gComprobanteENC and gMaestra. None covers payment complements, so there is nothing to map ComplementosPagosPago or ComplementosPagosDoctoRelacionado from the source files. I plan to add both sources to the Zalrevik equivalence data instead of special-casing payments in import code. That way they go through the same CLS_FieldsImport_BAL path as every other table. The voucher import tests already query both tables. Those tests also expect Clientes to list what clients paid the company and Proveedores what it paid suppliers. I should check that the GBA/GBB subset filters behind GetOrCreateSubsetGenericPagosProveedoresClientes match that orientation.

The field-equivalence test pins the full set of BookOrigen values, ordered with StringComparer.Ordinal. With that ordering, the uppercase "Complementos…" names sort before "Impuestos…" and the lowercase "g…" names come last. I update the expected list to eight sources. The existing gMaestra assertions stay as they are: BookDestino is "gMaestra" and there are 35 detail pairs. They confirm that adding the new sources leaves the master table's mapping untouched.